The autosave-and-continue test in the game-flow tests is weak. It compares the walker's position after continuing with the profile's autosave as it stands after reloading, so it would pass even if the autosave never captured anything new. It should also prove that an autosave requested mid-play records a position different from the last manual save. The test class also carries leftover exploratory logging plumbing that should go.

Right now the test walks to one spot, saves manually, walks to another, sets Settings.autosave and runs one frame. It then starts a fresh HostSession, continues, plays until walking, and asserts that Globals.caminante sits at Settings.GetCurrentProfile().autosaved.caminantePosition. That reference is read only after the restart, so it is whatever the profile holds at that point. If the autosave never fired and continue just fell back to the manual save, the test could still pass. I want to read the autosaved position right after the frame that should write it, and keep it in a local. I then assert that it differs from the single manual save in gameStore, the one entry from the earlier save. The final check compares the walker against that captured value. I'll add a short comment saying this is the mechanism an achievement relies on: an autosave at the next free frame.

The class's ITestOutputHelper field and constructor look unused now that the exploratory output is gone, as do the UnityEngine.UI and Xunit.Abstractions usings. I'll drop them, after checking that nothing else in the file still uses them.